In the forum admin, deleting a forum category leaves the cached category list stale, so the deleted category still shows until the cache expires. Emptying selected guestbook entries from the recycle bin also fails to remove them. Both actions should take effect right away.

TemplateClubDel calls DeleteTypeDelall on Template.Arr(1) and then clears a cache, but the key it clears is "Array_UserType_Lists_All", which is the user-type list, not the club-type one. The club category array cache is probably stored under "Array_ClubType_Lists_All", so after a delete the forum category list keeps serving the old array. I should confirm that key is the one the category loader writes; if so, correcting the name is enough, and clearing both keys would only hide the mistake. The log message and redirect stay as they are.

In the "delrecycle" branch, the statement reads "delete {pre}GuestBook WHERE …". Some database engines accept DELETE without FROM but others reject it, so I'll write "delete from" to make it portable. The id list still goes through ToSqlIdList, and an empty ids keeps its existing alert. A test should delete a category and see it vanish from the list, and purge several recycle entries and confirm the rows are gone.